If registration during the DB import throws, the group-import mode stays switched on in the database layer. Also, when the connection-error message box appears, the mouse pointer still shows the busy cursor. Failures should leave the import state cleared and the cursor back to normal.

The import registers entries inside a try whose finally calls ctrSTD.Bind(). The comment there says the tree and grid should reflect what was registered even if registration threw. The call to DB.Administrative.setGroupImport(false) sits after that finally block, so an exception skips it. It then drops into the outer catch (System.Exception) with group import still enabled. Moving the reset into the finally, right after Bind, guarantees it runs on both paths. Bind still runs first, so it behaves as it does now. The doc-property rebuild (deleteDataInDocPropVals, insertDataIntoDocPropVals) stays after the finally and is probably still skipped on failure, which I leave alone.

In the outer catch, the cursor is still whatever the import set, probably a wait cursor. Setting Cursor = Cursors.Default before MsgBox.Create().Show keeps the user from facing a modal error under a busy pointer. A test should force registration to throw and check that group import ends up false and that the cursor is default while the message shows.